The arrays behind the TOPSIS/ELECTRE form have meaningless numbered names (array9, array99, array98, array97, array96, array95, array94, array5, eejj, cccc, dddd). The same name array5 is used for a form field and for a local in the entropy step. The comments have to explain which is which. This makes the view-switching code, the entropy weights and the chart hard to follow, and easy to wire to the wrong data. Every array should have a name that says what it holds. Behaviour, values shown and ordering must stay exactly as they are now.

Today each view in the combo box handler refills the grid cells from a flat array in criterion-then-alternative order. The decision matrix comes from array9, the normalised matrix from array99 and the weighted matrix from array98. The ideal view uses array97 and array96, and the distance view uses array95 and array94. The entropy step in checkboxok builds a local array5 of size y. It holds 1 − E per criterion, is summed into sum2, then scaled to weights rounded to 6 decimals and written into the tbv boxes. The chart then reads a field also called array5, indexed by alternative. The comment there has to warn that it is the field and not the local. The numbered names carry no meaning, and the name clash is a real trap.

The fix is a pure rename, done everywhere the names appear. The other approach would be to leave the names alone and write more comments. That treats the symptom, and the comments already show how much explaining is needed. I rename array9 to decision_values, array99 to normalized_values and array98 to weighted_values. The ideal and distance arrays get positive/negative names. The local entropy array becomes divergence, since that is what 1 − E is. The chart's field becomes dominance_counts, which also ends the clash with the local. The concordance and discordance matrices (cccc, dddd) get their real names as well.

One point needs care. fit_arrays resizes eejj, which becomes a field named divergence, so the local divergence in checkboxok would shadow that field. C# allows this, but I need to look at whether anything reads the field expecting the local's values. Otherwise the old field/local confusion just comes back under a new name. Every place that resizes, fills or reads these arrays has to move together: fit_arrays, the parsing loops, the normalising and weighting loops, the ELECTRE matrices, each view handler and the chart. A missed one will not compile, which helps, but comments that name the old arrays also need updating. The chart still assumes dominance_counts holds at least x values.

Tests should pin down that nothing visible changes. For a fixed input, each combo view should show the same numbers as before. The entropy weights in tbv should still sum to about 1 (for example, divergences 0.1 and 0.3 give 0.25 and 0.75). The chart points should match per alternative.